In the Manage Modifiers form, selecting a modifier row and pressing the Delete key does not delete it cleanly under Mono, so Save does not remove it from the table. Deleting a row with the Delete key should work and persist when saved.

The list-change handler stamps log fields on the grid's current row whenever DsTariffAdd has changes. It skips new rows through xIsNewRow and guards against re-entry through xStamping, because Mono's DataView reports each stamp as another list change. Under Mono, while the grid removes a row deleted with the Delete key, it has no current row. DataGridView1.CurrentRow is then Nothing, and the handler goes on to use it in x3Row. That probably throws and breaks the delete. A deleted row needs no log stamp anyway.

The smallest fix is to add a CurrentRow IsNot Nothing test to the existing entry condition, next to the xStamping test. I put it there rather than checking for Nothing after xStamping is set, so that the handler never sets the flag and then leaves without clearing it. A test should open the form, click the first row, press Delete, and click Save. It should then check that the form is disposed and that tblModifier has no rows left, which also assumes the table starts with a single modifier.